The Source Capabilities check reads the wrong field of the first PDO when it verifies the dual-role power bit. It pulls the PR_Swap-related element, not the Dual-Role Power element. This makes the power-role comparison against the VIF report false passes or failures, so it needs to read the right bit.

In this block I take several flag elements from PdMsgSrcCap.PdoList[0]: unchunked extended messages, USB communications capable, USB suspend supported, unconstrained power, and the one stored in pdoPowerRole. The first four match the fixed-supply PDO fields they are named for. pdoPowerRole, though, is fetched with PDOEnum.Dual_Role_PwrRoleSwap. That name points at power-role-swap capability, not at the Dual-Role Power bit that the variable and the nearby checks are about. The later comparison against the VIF static port element is probably judging the wrong field for this reason. The fix is to fetch PDOEnum.Dual_Role_Power.

I change only the enum argument. The variable name, the other lookups and the surrounding comparisons stay the same. I still need to confirm that Dual_Role_Power exists in PDOEnum and maps to the correct bit of the first PDO. I also need to check what Dual_Role_PwrRoleSwap is meant for and whether anything else still uses it. A test should feed a Source Capabilities message where the dual-role power bit differs from the swap-related field, and check that the result follows the dual-role power bit.